Battle setup finds the UI root by scanning scene root objects for one named "UI Root". BattleExtras does this in its own helper, which returns null if nothing matches, and BattleMenus repeats the scan inline. The root should be found by what it is rather than by its name, and the same way everywhere, so a renamed or missing root does not silently break the battle UI.

Today BattleExtras.Create gets its parent transform from a private UiRoot helper. The helper loops over EngineHost.RootObjects() and returns the first object whose name is "UI Root", or null if there is none. BattleMenus.Create does the same name match inline with a lambda. Both depend on the literal string that BattleCore.Create gives the object, so renaming it would break both. With the helper's null, everything under root would get a null parent.

Since the root carries a UIRoot component, I'd look it up by type with EngineHost.Find<UIRoot>() and take its transform. That is the same lookup BattleExtras already uses for ResultController. It lets me delete UiRoot and change BattleMenus in the same step. I still need to check how EngineHost.Find behaves when nothing is found, and whether more than one UIRoot can exist. A test should confirm that the tutorial, menu and other objects end up under the BattleCore root.